The TCP/UDP/serial test server stops accepting new TCP connections after a single failed accept. A failed accept can happen when a client resets the connection mid-handshake, and from then on no client can connect until the server restarts. A client that disconnects right after connecting can also throw inside the accept callback. Sending UDP with an invalid port can crash instead of being reported. The server should survive these cases and keep listening.

The accept callback catches every exception from EndAcceptTcpClient and returns, treating it as "listener closed". A SocketException there can just mean one pending client went away, though. Because BeginAcceptTcpClient is only re-armed on the success path, one bad client silently stops all further accepts. I will catch SocketException on its own and re-arm the accept. That re-arm gets its own try, because if the listener really was stopped, BeginAcceptTcpClient throws again and there is nothing to do. Other exceptions, such as ObjectDisposedException, still mean the listener is closed, so they keep the plain return. After a successful accept, reading tc.Client.RemoteEndPoint can throw if the peer has already dropped. add_tcp may also fail. So I put the frequency check and add_tcp inside a try that closes the TcpClient on failure, which avoids leaking the socket.

In udp_send, the IPEndPoint is built from get_port() before the try block. A bad port throws from the endpoint constructor outside the existing handling. I move that construction into the try. The UdpClient is still created before the try, as it is now. A test should reset a client during connect and then confirm that a later client still connects. It should also try a UDP send with an invalid port.